When an older database is upgraded, the memory section rows get their item summaries under an audit type name that no longer matches the current name for process sections. Upgraded section data should be filed under the current audit type, so it appears with sections recorded after the upgrade.

The migration step that moves MemorySections works in two passes. First it inserts one ItemSummaries row per section, stamped with @auditType from AuditType.MemorySections. Then it copies the sections into the new Sections table by joining ItemSummaries on ItemID and filtering on sum.AuditType = @auditType. That stamp is probably what the application later uses to find section summaries. It seems to use AuditType.ProcessSections now, so migrated rows labelled "MemorySections" would likely never be found. The same kind of rename is going on across the other migration steps: Arp becomes ARPEntries, Routes becomes RouteEntries, UserAccounts becomes Users, Driver becomes Drivers, and File becomes Files.

Both queries have to switch to ProcessSections together. The second one filters on the value the first one wrote, so a mismatch would make the join drop every section. The filter also matters because ItemIDs overlap between audit types. I still need to check whether any other code, or any later migration step, looks for the old "MemorySections" string. A test should upgrade a database that has memory sections and check three things: the summaries carry "ProcessSections", each Sections row links to its own summary, and no row links to a summary from another type that has the same ItemID.